When a product photo is 500,000 bytes or larger, the sync falls back to a smaller 0800×0800 variant, but the fallback file it picks is the wrong one in both the B2C branch and the colour-photo branch, so listings get unintended images. The images opened to check their width are also never released. That keeps photo files open and lets memory grow over a long sync run. The sync should pick the correct fallback variant in both branches and release each image once its size has been read.

In the branches that build photo paths, when the file at `st` is 500 * 1000 bytes or larger, `path` is rebuilt from a format string. The segments are styleID, a colour id, a fixed digit, two numbered fields, then 0800_0800. The B2C pattern puts "1" in the first numbered field, and so does the `{1}_2_…_0800_0800.jpg` pattern. Neither value points at the 800px variant we actually want. I'll change the first numbered field to "2" in the B2C pattern and to "0" in the other one. The second field stays "1", and the directory layout and the size threshold stay as they are.

The second problem is `im`, the image whose `Width` picks the resize path through `GenTBC2CPhoto`. Nothing ever disposes it, so the underlying file stays open. That probably blocks later overwrites of the same file, and GDI resources pile up across many styles. I'll call `im.Dispose()` right after the `Width == 1000` check, before `NamePhotoInfo` is rebuilt from the new path. I'll also dispose it at the end of the oversized branch, after the 800/500 regeneration from `path_yuanshi`. That branch reads `im.Width` again, so I need to confirm `im` is reloaded there before that read. If it isn't, the read would hit a disposed image and needs fixing. A `using` block would be tidier, but `im` is used across the branch, so explicit disposal at those two points is the smaller change.

A test should check that each fallback builds the expected file name for a given styleID and colour. It should also confirm that a photo can be overwritten or deleted right after processing, which shows the handle was released.